When a BGMax file puts the posting date record after the payment records of a section, those payments keep no posting date or a stale one. Every payment in a section should carry its header's posting date, whatever order the records come in.

Today BGMPayment takes the most recent Header line from bgMax.Lines and copies its date, account and id onto the payment at that moment. The comment there even says that a date arriving later is not copied. When the date record is parsed, the code parses the 8 characters at offset 37 with "yyyyMMdd" and sets header.PostingDate, but only on the header itself. So any payment read before that record keeps whatever the header held at the time, which is probably the default date.

The simplest fix is that, when the date is set, I also walk header.Entries and set each entry's PostingDate to it. The header already keeps these entries, so this is cheaper than deferring all copying to the end of the section. I leave the payment-time copy in place so the normal order still works. I only update the comment in BGMPayment to match. Account and id are not re-propagated, so I only touch the date. A test should parse a section with payments before the date record and check that those payments get the header's date, and that a section with no date record still parses.